The view model that loads finished hotel transport surveys no longer builds against the updated repository query API. It should compile again and still return only surveys whose DepartureDate falls on or after the cut-off 90 days before today. Without them, the answered-surveys list cannot be built.

Right now the view model calls App.HotelTransFinishedSurveyRepo.GetAsync with only a lambda predicate: surv.DepartureDate >= cutOffDate, where cutOffDate is today's date minus 90 days. The repository's GetAsync probably now has a type parameter that the compiler cannot infer from that predicate alone, so this call site breaks. I plan to give the type argument explicitly. I pick DateTime because the predicate compares DepartureDate, a DateTime. I could add a non-generic overload to the repository instead. I would rather not, because other callers probably rely on the generic form, and a second overload could make other calls ambiguous.

The filter itself does not change. The cut-off is built from DateTime.Now.Date, and the comparison is >=, so a survey departing exactly on the cut-off day is still included. Other GetAsync callers in the project probably need the same fix, and I still need to check them. A test should confirm that a survey dated on the cut-off day is returned and one dated a day earlier is not.